The game-over screen miscounts a run's coins. Coins spent on revives drop out of the coin total and the score, and coins still held at death probably count twice. Each coin collected in a run should count exactly once, revive spending included, in both the coin text and the score.

Right now `addCoin` only raises `_coinsCount`. When the run ends, the game-over path adds `getCoinsCount()` into `_storedCoins`. Then `getScore` adds `_coinsCount` and `_storedCoins` together, so coins still held at death probably count twice. Revive spending takes coins away from `_coinsCount`, so those coins never reach the stored total and are lost from the score. The cleanest fix is to grow `_storedCoins` inside `addCoin` itself, by the same multiplied amount. With that, `getScore` uses only `_storedCoins`, and the addition at game over goes away. I prefer this to tracking spent coins separately and adding them back later, because it makes the stored total the one running record of what was collected.

The existing revive test already spends the whole run balance on the first revive and 250 on the second. I'll extend it with one more crash and a tap on `btn_no` after the game-over wait. It should check that `text_coins` equals spent plus what remains, and that `text_score` equals ten times that plus `getDistance()`, formatted with "n0".